The stone rail cart test in JobTests is flaky. The scripted client starts giving itself items, placing a rail and using a cart only 1.5 seconds after it joins. Sometimes the server is not ready yet, and the sequence fails. The test should pass reliably without changing what it checks.

The test starts a joined client process and writes a script to its standard input, joining the commands with newlines. The script waits 1.5 seconds, gives STONERAIL_RAIL and STONERAIL_CART, selects slots, looks and clicks to place the rail and cart, then uses, right-clicks and ends with "show". The test reads standard output to check the result. The likely cause of the flakiness is that the first wait is too short. The client may still be finishing its join or loading the world when the "give" commands arrive, so items or placements are lost.

The smallest fix is to lengthen that first wait to 3 seconds. The later 0.5-second waits separate actions that happen once the client is ready, so I leave them alone. A readiness signal would be more robust, but it would probably need changes elsewhere that I would have to check first. The assertions stay exactly as they are. The test should still pin down the final state that "show" reports.